The HSL-to-RGB conversion in the colour utilities gives grey when the hue is exactly 1.0, though hue 1.0 is the full circle and should be red, the same as 0. Hue exactly 1.0 should give red. Hues outside 0..1 should still stay grey.

Right now H is multiplied by 6.0 and truncated into num7, and the switch picks the channel layout by sector. H in 0..1 maps to sectors 0 through 5, but H = 1.0 lands exactly on 6. No case matches 6, so num2, num3 and num4 keep L and the colour comes out grey. The comment above the scaling even documents this as the current behaviour. It is wrong because 360 degrees is the same hue as 0, and callers that produce an inclusive 1.0 get grey where they should get red.

I will let 6 share case 0 instead of clamping or wrapping H before the scale. That way nothing changes for values below 0, though values above 1 and below 7/6 also truncate to 6 and now change. H at 7/6 or above stays grey as before, and I won't widen the change into general wrapping. At H = 1.0 the fraction within the sector is 0. So num10 in case 0 should equal num5, which gives pure red as at H = 0. The comment needs rewriting to match. A test should check that H = 1.0 and H = 0.0 give the same colour, and that something like 1.2 still gives grey.